The hook events for overloaded game methods don't reach the overload they are named for. In the InputSystem Actions hooks, the Find_ActionId postfix and Find_ActionIdPrefix look up "Find" by name alone. They end up on the same method as Find_string, whichever one the lookup happens to return. Someone who subscribes to the ActionId variant can therefore get the string overload, or the wrong delegate shape. Each event should attach to the overload its name and delegate describe.

Right now every accessor for the three Find events calls AccessTools.Method(typeof(Actions), "Find") with no parameter types. Both Find overloads share that name, so HookManager receives one method for all of them, whatever HarmonyLib resolves. The only thing that separates Find_string from Find_ActionId is the delegate type. The lookup does not differ, so a handler written for an ActionId argument can land on the string overload.

I'll give the ActionId events their parameter type, new Type[] { typeof(ActionId) }, in both the add and the remove accessors. Remove has to use exactly the same lookup as add, or HookManager keys removal on a different method and the handler never comes off. Find_string keeps the name-only call in this file. Its comment should stop saying the events share a target, and instead say that only the ActionId events pass a type. Caching the MethodInfo is another option the code hints at, but the rest of the generated hooks look things up on every add and remove. I'll keep that pattern and only make the lookup precise. The same fix probably applies to Equals, Rumble and GetTimeoutCompletionPercentage elsewhere.

One thing to check is whether Find_string's name-only lookup still resolves cleanly, since it still names two overloads. It's worth a follow-up. A test should subscribe to Find_ActionId and confirm the patch lands on the Find(ActionId) MethodInfo. It should also confirm that removal detaches exactly the delegate instance that was added, for both the prefix and the postfix.